Header-loading readers across the data-access classes mark each record's XStatus by adding a bare 1000 to the stored status column. The number means "this record was loaded as a header only", but nothing in the code says so, and the same literal is copied into many readers. The offset should be expressed by name, tied to the record-status definitions, so the meaning is clear and consistent everywhere.

In this file, two reader loops fill an Ax object from a data reader. They copy the read and write privileges and XCurrent from columns 8–10. They set XStatus to column 11 plus 1000, and then read PaName from column 12 before deciding whether to descend another level based on maxLevel and cLevel. The 1000 is a magic number. It apparently tags the object as header-only so later code can tell a partial load from a full one. Because the same literal is repeated in every header reader, a reader can drift or be misread. I'd rather express it as (int)RecordStatusEnum.HeaderOnly, which probably carries the value 1000, so the stored status is unchanged.

I'm adding to the shared record-status enum instead of defining a per-file constant. This keeps every reader pointing at one definition. In files whose namespace doesn't import it directly, the reference can be qualified through MDGlobal. The IsDBNull guard stays as is, so a null status still leaves XStatus at its default. A test should confirm that a header load sets XStatus to the column value plus the same offset as before, and that any code comparing XStatus against 1000-based thresholds still behaves the same. Those comparison sites probably deserve a look too.